Chunked uploads through this remote driver break when the caller starts without an upload id. The first chunk goes out with none, and the result returns a null id, so later chunks cannot join the same upload. Every upload should get an id before its first chunk is sent, and the result should always carry it. Directory listings should also use the same tuple names (Name, Object) as the interfaces.

Right now UploadFileChunkAsync sends uploadInfo exactly as the caller passes it. That means the chunkInfo query string for a first chunk has no UploadId, and the result it builds copies that null back out. A caller who starts an upload with no id gets nothing to reuse for the next chunk, so the chunks cannot be grouped. The fix is to fill in the id before building the URL: keep any id the caller gives, and otherwise create a fresh Guid with a `with` copy, so the id the server sees on chunk one matches the id returned. Because the id is never null after that point, the result can take `UploadId.Value` directly. ChunkedUploadResult is probably becoming a positional type that takes (id, completed), and ReceivedChunks drops out of it, so its other callers need a look. The completion check against ChunkCount stays as it is.

Separately, IDirectory, IDriver and IVirtualFileSystem now use (Name, Object) as the tuple element names, so the nested GetChildrenAsync here changes from Value to Object to match. Tests should check three things: a first chunk with a null UploadId returns a non-empty id, and that same id appears in the query string; an id supplied by the caller is passed through unchanged; and listing results can be read through `.Name`.